The amulet equip list response message, SRspAmuletEquipList2050, deserializes its `tab` field as a list of amulet detail records. The server sends tab-level entries for that field, so the client misreads amulet equip tabs. The message should carry the tab records the server actually sends.

Right now `SRspAmuletEquipList2050` declares `tab`, at ProtoMember 1, as a read-only list of `AmuletEquipDetailInfo`. The field is named "tab", and it sits next to other message fixes such as the treasure list moving from ints to `Treasure` objects. That suggests the client's protobuf contracts have drifted from the server schema. The element type should be `AmuletEquipTabInfo`, which probably wraps per-tab data, possibly including the detail entries.

I'm changing only the element type on the backing field and the property. The member number, name and `DataFormat.Default` stay the same because it is still an embedded message. Callers that iterate `tab` and read detail fields will break at compile time. I still need to look for those in the amulet UI and logic code and adapt them to the tab structure. A test should deserialize a payload that has several tabs and check that each one becomes an `AmuletEquipTabInfo` with its fields filled in. It should also cover an empty list.